The library lookup routines for transducers, materials and fluids report their result as bare integers: 0 for found and 2 for a descriptor that is not in the library. Callers compare against these literals directly. The intent is hard to read and easy to get wrong. The codes should be named so every producer and caller clearly means "no error" or "descriptor not found".

Right now GetTransducerInLib does a FirstOrDefault on the descriptor and returns 2 when nothing matches and 0 otherwise. The German comment beside the 2 is the only hint at what it means. The two callers here test "0 != …". One returns true when the lookup fails and leaves FallbackvaluesValid false. The other throws ArgumentOutOfRangeException for an unknown descriptor. The material and fluid lookups elsewhere follow the same 0/2 pattern. I want named ErrorConstants values in place of the literals, ERR_BIB_NONE for found and ERR_BIB_DESC_NOT_FOUND for missing, in both the producers and the comparisons.

I am not switching to an enum or bool because the integer return is the existing contract, and other callers probably compare it numerically. Keeping the values 0 and 2 means behaviour does not change. A caller I miss that still checks 0 or 2 keeps working, but I should still search for remaining literal comparisons. The ErrorConstants entries must exist with exactly those values. A test should check that a known descriptor returns ERR_BIB_NONE with a non-null item, that an unknown one returns ERR_BIB_DESC_NOT_FOUND with null, and that the descriptor overload still throws while the serial-number path still returns true.